The HUD wiper buttons do nothing on the bus. Game events turn the wipers on and off through the "StartWipers" and "StopWipers" triggers. The HUD path drives triggers that have nearly the same names but are missing the final "s". The result is two pairs of triggers, and the animator only reacts to one of them. Both routes should drive the same pair, so that wipers switched on from one route can be switched off from the other.

There is a second, related problem. A freshly created profile starts with no valid current truck, so tests have to set it by hand. A new profile should default to truck 1.

In Vehicle, the HUD wiper handlers only act when the vehicle is the current one, and then they reset "StopWiper" and set "StartWiper" (or the reverse for off). The existing test even asserts on those singular names after HudEvents calls. The GameEvents path asserts on "StartWipers" and "StopWipers". The singular names look like a typo, and the animator probably defines the plural triggers, so the HUD path sets parameters nothing listens to.

I'll rename the singular triggers in Vehicle to "StartWipers" and "StopWipers" rather than adding a second pair to the animator, since one pair is simpler and consistent. The rewritten test should interleave the two sources, because that is the scenario the split broke. It turns on via GameEvents, off via HUD, on via HUD, and off via GameEvents, checking the full (start, stop) pair each time so that a stale trigger left set would be caught. The other-vehicle test, which checks that a non-current vehicle ignores HudEvents.TurnOnWipers, must switch to "StartWipers" too. Otherwise it passes trivially by reading a parameter that is never set.

For profiles, GameProfile.currentTruck defaults to 0. The windshield test currently forces it to 1 before calling ShowWindShield. Giving the field an initializer of 1 (as level already has) lets the test drop that line and instead pin down that a fresh profile behaves correctly. The test gets renamed to say so. I should check whether any persisted profile data or other code relies on 0 meaning "no truck". Deserialized profiles probably overwrite the default anyway, but that still needs a look.